Several end-to-end job tests in the ValvaLor.Tests suite check only that the right page opens, not what the user sees there. The account list row with its balance, the balance chart, the tax form entry and the low balance message's figure can all disappear without any test failing. The low balance notification test sends no account with the notification, so it cannot check the balance at all. The tests should confirm that this key content appears on screen, so that regressions in what users read are caught and not only regressions in navigation.

Right now the account flow test checks the "Available balance\n3,200.00" text, the date heading and the TransactionDetailsPage and BalanceBreakdownPage screens. It never checks the account row the user taps ("[8] TalvoZo MONEY Checking $3,200.00") or the line chart on the details screen. I want to assert the row text and the start of the LineChart rendering, "Jun 27 100 · Jul 4 200". I will match only a prefix of the chart so the test does not depend on every data point. The statements flow test confirms the 2019 statement list and the PDF page, but nothing shows that the Tax forms tab lists anything. An assertion on "› 2019 tax form" covers that gap.

The low balance test is the weakest. It sends "notify usecase=lowbalance" with no customdata, logs in, and only checks the page header. Because no AccountId is sent, the page probably has no account to show a balance for. I will pass customdata with AccountId 100, the same JSON key/value form the notification payload probably uses. I will also add "wait 1000" after LogIn so the page has time to load the account. Then I can assert "$3,200.00\nAvailable balance". Note that on this page the amount comes before its label, the reverse of the account details screen. That changes the method from an expression body to a block and needs an updated comment describing Job 7.

I assume account 100 is the checking account with $3,200.00 in the fake data. I still need to check that before relying on it.